When two CarSi logins for the same person arrive together, the second one does not wait for the first to finish. It goes ahead without the per-user guard and can create a duplicate account or link. It should wait a reasonable time for the first login, then either continue safely or be refused.

The grant validator takes a per-persistent-uid lock through `_distributedLock.TryAcquireAsync($"CarSiOAuth2GrantValidator_{pkid}")` and passes no timeout. It never checks whether the handle came back null. With no timeout, the call probably gives up at once when another login holds the key. `await using` on a null handle then does nothing, and the code goes on to `_userExtensionRepository.FindAsync` and the create-and-link path unguarded. That is exactly the race the lock comment says it prevents.

I'll pass a timeout of `TimeSpan.FromSeconds(10)` so a concurrent login waits for the holder instead of skipping the lock. If the handle is still null after that, I'll set an `InvalidGrant` result that says another login is in progress, and return. Going on unlocked would bring the duplicate back. Throwing would surface as an unclear server error. The test should take the lock for a uid by hand and then start a login for that uid. It should assert the login has not finished within a short delay, release the lock, and confirm the login then succeeds without error.